Every caller of the JSON-to-mold helpers, both the one for a single object and the one for an array, has to pass a MoldManager and an isMold flag explicitly. Most callers just want the default manager and a non-mold parse. Allow both arguments to be left out, so that a plain call parses against the current manager and still gets its base mold.

Right now ParseBaseObject and ParseBaseObjectArray both require a MoldManager and a bool isMold. Per the doc comment, ParseBaseObject first builds from the stored base mold for the JSON's type and subtype and then puts the JSON's own keys on top. So a manager is always needed. Callers that are not building molds themselves probably fetch MoldManager.Get() on their own and pass false every time. I will give both parameters defaults, null and false. When the manager is null I will resolve it to MoldManager.Get() at the very top, before the null/IsObject check in one method and the IsArray check in the other. Everything after that sees a non-null manager, as it does today.

Overloads would also work, but they would double the surface of two extension methods. Optional parameters keep every existing call compiling unchanged. One edge case: an explicit null now quietly means "the global manager" instead of failing later. Whether MoldManager.Get() can itself return null before setup still needs checking. Tests should cover both cases. A call with no arguments should resolve base molds from the registered manager. A call with an explicit manager should still use that manager.